DmsSecurityDomainStrategyDataEntity compares and hashes by reference, so two instances with the same FolderId and DomainId are unequal. Composite-keyed NHibernate entities should compare by key. Otherwise lookups in sets and identity matching across sessions fail, and the same row looks like two different objects.

Right now GetHashCode and Equals on DmsSecurityDomainStrategyDataEntity just call the base object implementations, and the doc comment says so outright. This entity has a composite key of FolderId and DomainId. NHibernate expects composite-id classes to override equality on the key. With reference semantics, two loads of the same row from different sessions, or a freshly built instance used for a lookup, never match. The same pattern appears across the other composite-keyed entities, and they are getting the same treatment, so this one should follow that style.

I'll hash with HashCode.Combine(FolderId, DomainId) and compare only those two properties. I'll use an "is" type pattern, so null or a different type returns false. Non-key fields like Remark stay out, so the hash stays stable when they change. The summary comment has to be rewritten to describe key equality. A test should check that two separate instances with equal keys are Equal and share a hash code, and that a different DomainId makes them unequal.